The level tests leave several visible outcomes unchecked. The completion test never confirms the completion panel is shown. The crash test checks background music but not the engine sound. The fail-penalty test stops before the level is finished, so the reduced payout and star display are never checked. The obstacle test re-fires its trigger only once, so the limit on re-arming is unproven, and the path-following obstacle is not covered. The ground-texture test also checks the texture's pixel width, which is an asset detail rather than behaviour. The tests should pin down what the player actually sees and hears.

Today the completion test checks the summary texts, that every star is active, that the game-over screen is hidden and that the bike's drag is 100. It then locates the celebration effect by the plain name "Celebration". The crash test asserts that bgMusic has stopped and that source1's clip is the crash clip. The penalty test calls NotifyLevelFail five times and checks that levelscores[2] is 400 and StarCount is 1, then ends. The obstacle test resets the slider, re-sends OnTriggerEnter2D, runs 1.1 seconds and expects 5 again. The ground test asserts the texture name and a width of 4.

Several of these checks pass without proving anything. The scene builder creates the three stars active, so "all stars active" holds even if the completion screen never touches them. I am changing the builder to create them inactive, which gives that assertion meaning, and I am also asserting that the LevelComplete object itself is shown. The bike sound is never given a clip or started in the fake scene. Once the builder plays an "engine" clip, the crash test can require it to be stopped, next to the music. The celebration at the finish is probably spawned from a template, so the positioned copy is "Celebration(Clone)". Looking it up by the bare name could return the wrong object.

The penalty test should follow the penalty through to the player's reward. I need the GameController that PlayLevel returns. After the five fails I ride to Scenes.finishX, run two seconds, and expect TotalScore in PlayerPrefs to be 400. I also expect only the first of the three stars to be active, checked as a sequence of true, false, false. Checking StarCount alone would not catch a completion screen that ignores it. The test name gains "AndLowerThePay" to say this.

For the obstacles, the builder adds an iTweenPath named "ramp" with nodes (0,3) and (4,3), and a PathMover using Moveinpath on that path. After the trigger fires, PathMover should sit at localPosition (4,3). For re-arming, Movepos on the mover holds two entries. As I read it, the trigger is allowed to re-arm once and then stays spent. So I loop twice: reset the slider, fire the trigger, run 3.2 seconds, and expect 5 the first time and 0 the second. The longer wait gives every tween time to finish, so a 0 means the trigger did not fire, not that the slide was still under way. This ties the limit to how Movepos is set up, and I should confirm that against the trigger script before relying on it.

I am dropping the width-4 assertion. The texture name already shows that the right world texture was applied, and the pixel size is an asset property that can change without any change in behaviour. Float comparisons keep three decimal places. The PathMover position uses exact Vector3 equality, which should hold if the tween lands exactly on its last node. The scene builder changes (inactive stars, engine clip, ramp path and PathMover) have to go in together with these assertions, or the new checks have nothing to test.